Client actions sent to the printer come back under upper-case wire names such as PAGE_INFO. Today those replies map to Other, so a poll's page-info result is never recognised as page info. Every action should map back to itself from the name we send.

ClientActionFromRequestString switches on the raw string and matches only lower-case names without underscores, such as "clienttype". Its own doc comment admits that the upper-case strings from ClientActionRequestString fall through to Other unless someone normalises them first, and no caller does. I'll normalise inside the lookup: strip underscores and lower-case invariantly before the switch, with a null-conditional so a missing request string doesn't throw. That is simpler than adding a second set of upper-case cases, and it keeps one canonical table. The doc comment needs rewriting to match. Unknown strings like "NOT_AN_ACTION" should still give Other.

For the test, I'll replace the single "pageinfo" check with a loop over Enum.GetValues(typeof(ClientActions)). Each action's wire name, fed through new ClientActionRequest(action, "").Type, must come back as the same action. Other maps to "" and back to Other, so the loop covers it. A poll-parsing test with "PAGE_INFO" should also yield a PageInfo result object.